Connecting only works with a drive at address 1. If the drive has any other address, its reply is rejected and the window never goes online. A rejected reply can also leave later bytes misaligned. Replies are handled on the serial port's thread, and that code touches the window's controls and timers. This only works because cross-thread checks are switched off in the parameter window. A short .par file breaks things too: the reply buffers end up shrunk, so later reads from the drive no longer fit. Opening a parameter file should also not need write access.

Right now onReceive runs directly on the serial port's DataReceived thread. It appends bytes into buffers such as connect_rcv at rcvIndex. When rcvIndex reaches exactly 7 for a connect, it accepts the reply only if byte 0 is 0x01 and byte 1 is 0x03. On success it stops timer_connect_check and updates state. The hard-coded 0x01 is why a drive at any address other than 1 never connects. The else branch returns without resetting rcvIndex, so the next bytes are appended past 7 and the exact-length check cannot match again. That reset belongs in the fix, so a bad reply doesn't poison the next attempt.

For the threading, I could wrap individual control updates in Invoke. But timers, flags and buffers are all touched across the switch, so it is simpler to marshal the whole handler once. At the top, if InvokeRequired, I BeginInvoke onReceive itself and return. Everything then runs on the UI thread. BeginInvoke keeps the serial thread from blocking. BytesToRead is then read on the UI thread, which is fine because the bytes stay in the port buffer until read. With this in place, the parameter child no longer needs Control.CheckForIllegalCrossThreadCalls = false. The address check compares against (byte)this.slaveaddr instead of 0x01.

The .par loader currently assigns br.ReadBytes(length) straight to readpa_rcv, readp3_rcv and readp4_rcv. On a short file that replaces each buffer with a shorter array. Later drive replies written at rcvIndex then no longer fit. I'll copy the returned bytes into the front of the existing buffers so their lengths stay 211, 97 and 81. Bytes past a short read keep whatever they held before. The showParam comment about short buffers then no longer applies and should go. Both the .par and .spar loaders only read, so FileAccess.Read is enough; that way a read-only file opens.

Tests should set the fake port's drive address to 2 and check that the window goes online with connect_flag true. The status label's TextChanged should fire on the test's own thread. The parameter-file test also loads a 100-byte file, then checks that the buffer lengths are unchanged and that a following PA read succeeds and fills the grid.